After a T step in a joined viewer set, the composite panel keeps listing the first time point's channels. Clicking one of those stale visibility boxes crashes the program. The panel should list the current time point's channels, and each box should hide its channel in the picture.

TakeHostSources runs when the host takes a set's channels as its sources. Right now it clears m_dcImages and refills it from m_mcCompositeHost.Sources, but it raises no events while doing so. The composite panel probably builds its rows from the ImagesCleared and ImagesAdded events. If so, it never learns of the swap and keeps showing the old images. A click on one of those old rows then refers to an image the document no longer holds.

I'll raise ImagesCleared right after the clear. While refilling, I'll collect the new images in an ArrayList and raise ImagesAdded once with the whole list, rather than once per image, so the panel rebuilds in a single pass. The choice of ArrayList assumes ImagesAdded takes a collection, which still needs a look. I also need to check that the panel's handlers work with an empty source count.

The test should step T, then check three things. The old channel's visibility box is gone. The new channels' boxes are present. Clicking a new box zeroes that channel's contribution in the displayed bitmap.